When the leaderboard server refuses every query, the leaderboards command does not finish with a clean, empty result. Its rankings and friend rankings are left unset, so whatever reads them afterwards has no list to work with. A refused query should leave both leaderboards empty, with no rank and no friend entries, and should never fail. This also needs a test.

In ShowAndUpdateLeaderboards, the `rankings` and `friendRankings` fields are declared without initialisers, so they stay null until a successful reply fills them. When every query fails, nothing is ever assigned. Anything that enumerates or counts those arrays after completion, such as the UI or a test asserting emptiness, then sees null instead of an empty list. I could add null checks wherever the arrays are read, or assign empty arrays in the failure handler. Giving each field an empty array as its initial value is simpler. It covers every path that never assigns them, failure or otherwise, and it leaves `rankingIndex` at its existing -1.

For the test, I set up the usual managers: CommandExecutor, SessionProvider, PlatformProvider, and an AccountProvider backed by HydraAccountProvider with an account initialised. Then I execute the command. On each tick of PlayerLoop.RunUntil I dispatch a `LeaderBoardQueryFailed` offline message so that every query the command issues is refused, and I wait up to 100 iterations for `Completed`. The test should pin down that the command actually completes on refusal, and that both `rankings` and `friendRankings` are empty rather than null.